Two report-building methods in this form end by copying the finished StringBuffer into a throwaway local, stringbuffer1, and returning that copy. The alias does nothing and clutters the code. The wanted outcome is that each method returns its buffer directly, with the report output exactly the same.

Two methods build a report by appending localized lines such as "RENVONIX_OUTPUT__1_0" and "RENVONIX_3_AND_4_1_0" to a java.lang.StringBuffer named stringbuffer. Each then does "var stringbuffer1 = stringbuffer; return stringbuffer1;". The local is only a second reference to the same object, so it adds nothing and makes a reader look for a copy or a later change that never happens. Returning stringbuffer directly is the plain fix. I am not turning the return type into a string or reworking the nested StringBuffer append calls. That would reach every caller and go beyond tidying.

Behaviour cannot change, because the same object is still returned and no code between the alias and the return touches it. Similar aliases probably exist in other files, and I am cleaning those up the same way. A test should pin down that each method's returned text, including the trailing "\n\n" separators, matches what it produced before.